The test host's call command cannot invoke a component method that takes a GameObject. Strings only convert to enums or to types handled by Convert.ChangeType. Tests need to pass a scene object by its path, the way the Inspector wires a button to a panel. One example is the briefing screen's difficulty selection.

Right now GameHost.Call picks the public instance method by name and argument count. It turns each string argument into a value in one of two ways: Enum.Parse for enum parameters, otherwise Convert.ChangeType with the invariant culture. A GameObject parameter falls into the ChangeType branch, and that conversion fails because a string is not convertible to GameObject. So a handler like SelectDifficultyPressed, which the UI calls with a target object, cannot be driven from a test command.

I'll add one more case before the enum check. When the parameter type is exactly GameObject, I resolve the argument through StandIn.Find, treating it as a scene path. A lookup by path matches how the tests already name objects, for example MainMenu/briefingScreen/difficultySelection, and it mirrors the reference the Inspector would hold. Parameters typed as Component or Transform are not covered by this. I'll widen it later if a test needs them. If StandIn.Find returns null for a bad path, the method probably just gets null, so a test should assert on the effect. The campaign test checks that the difficulty elements' active states come out true, false, false after the call. The doc comment should mention the path convention.